The FlorWin export (clsExport_FlorWin) still points at names that the shared enums no longer offer in that form. It loads observations with the LongText dataset type. It looks up a species' default usage value with the old eBundeslandkuerzel.XX key. Other exporters and forms are being moved onto the consolidated dataset types and the common Bundesländer enum. The FlorWin export should be moved the same way, so that it keeps building against those definitions. Observations it fetches should come with their joined and location data, and records without their own usage value should still fall back correctly.

The FlorWin export works in two passes. The first loops over _Observations.Querys and sets a WhereClause on oBeobachtungen. It then reads the Dataset with DatasetTyp set to eDatasetTyp.LongText and skips any query that returns Nothing. Later, both the filtering pass and the writing pass work out xID_Verwendung the same way. They take the row's value. If that is 0, they use the species default from ArtDataVerwendung(xID_Art).Get_ID_Verwendung, keyed with clsInitialisierungen.eBundeslandkuerzel.XX. If that is still 0, they use 1. The comment says AddData repeats this rule and must stay in step with it.

The alongside work renames dataset types. The Insectis export switches to tblDatenWithJoinsAndOrtsdaten, and place queries use tblOrte_Geometries. State handling is moving to NORNERIO.Standard.BaseClasses.Enums.eBundeslaender, and Deutschland now replaces the old eBundesland.Bund. So I switch the FlorWin dataset to tblDatenWithJoinsAndOrtsdaten. I also swap the XX key for eBundeslaender.Other_Region, which I take to be the counterpart of the old "other/unspecified" region code. That mapping probably deserves a check, because a wrong region would quietly change which records are dropped: value 3 is never exported, and value 4 only when IsExportBehoerdenintern is set. The lookup changes in both places together, so the filter and AddData stay in step.

The new dataset type has to supply every column FlorWin reads, such as ID_Art and ID_Verwendung and any location fields the writer uses. That still needs a look, since LongText may have carried fields the joined type names differently. A test should pin down a few things. A record with its own ID_Verwendung keeps it. A record with 0 takes the Other_Region default for its species, and falls back to 1 when that default is 0 too. Records with 3 never appear, and records with 4 appear only with IsExportBehoerdenintern set.